The shared skill enums in Common.Types have been renamed and regrouped: instant-skill targeting, toggle results and result parameter keys now carry different member names. The base skill class still uses the old names, such as InstantSkillType.Auto and MyMonster, ToggleSkillResult.Success and SkillResultParameterType.Move. It also imports namespaces that are probably gone, so the skill code no longer builds against the shared types. The base skill needs to use the current vocabulary so the client compiles and skill activation, move timing and pickable-actor lookup keep working.

The base skill class reads the shared enums in several places. ActiveSkill fires the instant-skill event unless the type is Auto. CanActive returns ToggleSkillResult.Success by default. The move-frame lookup skips result infos whose key is not SkillResultParameterType.Move. GetPickableActors tests the InstantSkillType flag bits MyMonster, MySummoner, EnemyMonster and EnemySummoner to gather monsters and summoners for each team. The file also imports Underlay and ResultInfo, which probably no longer resolve or are no longer needed, since the result types seem to come from Controllers now. After the rename, each of these references points at a member that does not exist.

I am mapping each old name to the closest member the new enums offer. Auto becomes None. The default CanActive result becomes Select, which SkillActivator also treats as the "ready to activate" outcome. The move key becomes Arrive. The four team flags become MyTeam_Monster, MyTeam_Summoner, Enemy_Monster and Enemy_Summoner. Keeping the logic untouched and only retargeting names is the lightest path. Reworking the checks around the new grouping would mix a rename with a behaviour change across many skill subclasses at once. The sibling files are being retargeted in the same pass, with ToggleSkill, the buff and swap skills and the heal skill all switching to Select, Locked, Buff, EndFrame, LockOnTarget, HpDelta and similar. I need to keep my choices consistent with theirs.

Some mappings are judgement calls I want to check afterwards. The event gate compares against None where it used to compare against Auto. GetPickableActors relies on the new members still being distinct flag bits, so a bitwise test stays meaningful. That needs a look at the enum definition. If any of them is zero or the members are not powers of two, the actor lists will come out wrong. Arrive must really be the key the server emits for the move frame.

While in AttachEffect, I am giving monsterEffect a default of null. Its body already treats each effect as optional, so callers that only attach a summoner effect can omit the argument. Tests should pin down three things. GetPickableActors should return the right actors for each single flag and for combined flags. The move-frame lookup should pick the Arrive entry at or before the given frame. The default CanActive result should lead SkillActivator down its Select path.